The AppJobTests import helper is awkward to use. Every test that imports dealers has to declare a local counter starting at -1 and pass it by reference on each call. This only exists to copy how MainWindowViewModel numbers new dealers that have no stored ID. It clutters the tests and lets a test forget the counter or reset it by mistake.

The tests should get new dealer numbers the same way the app does, with no extra argument at each call. The test class also still clears SQLite connection pools in Dispose. That should be looked at again.

Today `Import(RemoteDb remoteDb, ref int nextDealerNumber, params string[] lines)` takes the counter through a ref parameter. Each test that imports, such as the one checking that "Dealer One" keeps -1 and "Dealer Two" gets -2, declares `var next = -1;` and threads `ref next` through every call. The counter's lifetime is really tied to the app session, which in the tests is one test instance. xUnit builds a new AppJobTests for each test, so an instance field starting at -1 gives the same fresh start per test with no ceremony. I'm making it a field, `nextDealerNumber = -1`, with a doc comment tying it to MainWindowViewModel, and dropping the parameter. The existing body can probably keep referring to `nextDealerNumber` unchanged, since the name stays the same.

I considered a static field, but xUnit's instance-per-test model would then leak numbering between tests, and test order would change the asserted IDs. I also considered returning the updated number, but that keeps the burden on the callers. The instance field is the simplest fit.

The important edge case is numbering across several Import calls in one test. The first test imports twice, and the second call must not reset the counter. With the field, the counter carries over within the test, so "Dealer One" re-imported keeps -1 and "Dealer Two" stays -2, as the existing assertion expects. The second test imports once and relies on starting at -1.

Separately, Dispose calls `SqliteConnection.ClearAllPools()` before deleting the temp directory. With that gone, the `Microsoft.Data.Sqlite` using is no longer needed. I should still check that `Directory.Delete(directory, true)` succeeds on every platform with no pooled handle holding a file open. If it fails, the call has to come back. The existing assertions on dealer names and IDs are what should keep pinning the numbering behaviour.